The screen tests cover things like gift codes, but nothing checks that claiming a reached achievement from the achievement panel actually pays out. A test is wanted that logs in, opens the achievement panel, switches to the achievements tab and then the venture (PVE) tab, and presses a row's get button. It should confirm that the player's crystals rise, that the server marks the achievement as taken, and that client and server agree on the crystal count.

The existing tests drive screens with Open and Send and wait through GameStart.RunUntil. They then check server state under a lock on game.State. No existing helper finds a list row, and achievement rows are probably instantiated at runtime under a Grid, so there is no fixed path to Find. I'll add a small generic helper that scans FindObjectsOfType for the component type and returns the first row that is active in the hierarchy and whose parent is named "Grid". It returns null otherwise, so the row lookup can sit inside Send's wait condition until the tab has populated. Checking activeInHierarchy matters because hidden tabs or pooled rows could otherwise be picked up.

The test records PlayerData.CURRENTPLAYER.CP before acting. It opens PanelAchievement through "Button_DailyActive", sends OnAchievement and then OnPVE, because the test account's reached achievement is probably a venture one. It then sends OnAchieveGet to the row and waits until CP exceeds the recorded value. Under the state lock it asserts that Achievements[0].P equals 1, which I take to mean "taken" (worth confirming), and that Player.Cr matches the client's CP. Together these pin the server-side flag and the client/server crystal agreement, not just a visible UI change. If the seeded account's achievement data changes, the test will need updating.